The chase-camera code in getBackCamera uses cryptic local names (az, by, v, b) and a comment about "a, b, and c components" that does not match the math. This makes it hard to follow how the position behind the car is derived. Please make it readable without changing how the camera behaves.

Right now getBackCamera takes the horizontal length of camForward (its X and Z parts), gets a yaw angle with Asin of X over that length, and mirrors the angle to PI minus itself when Z is negative, because Asin only covers -90 to 90 degrees. It then scales sine and cosine of the yaw by 100 to get an offset, and places the desired camera point that far behind cam, 25 units up. The math is fine. What hurts is the naming: az, by, v and b say nothing, and the leading comment describes components that do not exist.

I'm renaming these to flatLength, yaw, behindX and behindZ. I'll reword the leading comment to match and rewrap the divide-by-zero note so it mentions flatLength. I'm not restructuring the math, for example into Atan2, since that would change behavior. That means a vertical heading still divides by zero, as the comment says. The nextCam clamp and everything below it stay as they are. A test should check that des comes out the same for headings with positive and negative Z.